GetShenQingXXWJ, the search that matches a keyword against invention name, application number or case name, misbehaves when asked to include deleted cases (flag true). It should return matching cases, deleted ones included. With flag false, deleted cases should still be left out.

Right now GetShenQingXXWJ always hands IAnJuan.ListFiles four arguments: the three LIKE patterns plus EmAJZT.Deleted. The SQL text, though, only has the " AND A.ANJUANZT <> ?" clause when flag is false. So on the include-deleted path the query has three positional placeholders and four values. With positional "?" parameters that extra value is a mismatch, and how the provider handles it still needs a look. Either way it is wrong. I'll build the value array from the same flag that shapes the SQL: three likes when flag is true, three likes plus Deleted when it is false. Then the placeholders and values always line up.

I could instead always add the status clause and pass a dummy value, but that is clumsier. Choosing the values with the same condition as the SQL keeps the two in step. ListFiles probably takes a params object[], so passing the array directly should work. That is worth confirming, so the array is not wrapped as a single argument. A test should search for a term matching both an editing case and a deleted case. With flag true both should come back; with flag false only the non-deleted one.